The panel tests have no coverage for the supervise panel. I want a test showing that a tile whose amp reports an error code displays it, for example "ECode 5". It should also show that setting the listener gain on that tile reaches the amp marked as listener. Such a test needs two amp tiles open at once. Today the fixture empties the canvas whenever a tab is opened, so a second tile wipes out the first, and that has to stop happening.

Right now PanelFixture.OpenTab does two things. It sets engineering mode, and then it removes and disposes every Amp tile on the canvas, pulling each one's myAmp out of the speaker system group, before it builds the requested tile. That is fine for tests that only look at one tile. The supervise feature, though, spans two amps: one is marked as listener through its ListenerCheck, and another tile's SupervisePanel drives that listener's gain through ListenerGainUpDown. If OpenTab still clears the canvas, opening the second tile disposes the listener, and the test has nothing left to check.

I'll move the clearing loop out into its own ClearCanvas method on the fixture and call it from the PanelTests constructor. xUnit creates a new test class instance for each test, so every test still begins on an empty canvas, and OpenTab only adds a tile. I prefer this over an optional "keep existing tiles" flag on OpenTab. Resetting per test belongs to test setup, not to opening a tab, and this also keeps the existing tests unchanged. Any other test classes that use the fixture will probably need the same constructor call. That still needs checking.

The new test points the simulator's SNMP value at 1.3.6.1.4.1.2680.1.1.3.3.0 on the second MAC to &H105. It checks that ErrorsDetected reads "ECode 5" and that HFStatusPanel is hidden. Then it sets the listener gain to -20, flushes what was sent, resets the listener's UserGain to 0, reads the gain back from the device, and expects -20. Reading it back from the device is what proves the value actually reached the amp.